When OAuth sign-in is started on Linux under Mono, no browser window appears, so the user never sees the sign-in page and the authorization cannot finish. The system browser should open the sign-in URL on Linux as it already does on Windows.

Today OpenBrowser defaults to a lambda that calls Process.Start with the URL. That relies on shell execute to hand the URL to whatever handles it. This works on Windows. Mono's shell execute on Linux opens nothing for a URL, so AuthorizeAsync goes on to wait on its loopback listener while no page ever shows. I keep the property settable so tests and hosts can still replace it. I change only the default: when Environment.OSVersion.Platform is PlatformID.Unix, it runs xdg-open with the URL as its argument, and every other platform keeps the existing Process.Start(url) path.

I wrap the URL in double quotes because the argument string is split like a command line. The sign-in URL carries a query string with & and other characters, so it has to arrive as a single argument. Macs under Mono may also report Unix, and then xdg-open probably isn't present there. That still needs a look. Launching an outside process is hard to test. A test should at least confirm that OpenBrowser can still be replaced and that AuthorizeAsync calls it with the full URL.